The management handlers resume an existing weighing whenever an FHPesee record is already open, in the badge, vehicle and autonomous-weighing paths. Resuming it should not be treated like starting a fresh weighing, so the weighing's existing state carries on as it is.

In three places this class builds the current Mouvement from an open FHPesee record with new Pesee(FHPesee). One is the badge branch, one is the vehicle branch, and one comes just before the autonomous weighing that checks FGVehicule. When FHPesee is null, the code builds the Pesee from FGBadge or FGVehicule instead, and that path should stay as it is. The constructor that takes an FHPesee probably now takes a boolean that decides whether construction acts as on a new weighing. Here we are always resuming an existing record, so every one of these calls should pass false explicitly. Relying on a default value would hide that choice.

I still need to check what the flag does inside Pesee, and whether other callers of that constructor need the same decision. The surrounding try/catch blocks stay unchanged: one logs ex.Message and one swallows the exception. A test should confirm that resuming through any of the three paths keeps the existing weighing's data.